The orbit camera misbehaves. Dragging up or down to tilt rolls the view around its forward axis instead of pitching it. The camera's position never follows the orbit, so it never stays at the set distance from the target. A camera placed with a slight upward tilt starts with a wildly wrong pitch. Tilting should pitch the view, the camera should stay on the orbit, and its starting tilt should be kept.

The per-frame update builds the rotation as Quaternion.Euler(0, yaw, pitch). That puts pitch on the z axis, which is roll, so vertical drags spin the view rather than tilting it. Pitch has to go on x, giving Euler(pitch, yaw, 0). The same method also works out v3Dis as target.position plus panOffset, minus distance times transform.forward, and then never assigns it. I'll set transform.position to it after the rotation is applied, so forward already reflects the new pitch and yaw.

In setup, pitch is seeded straight from eulerAngles.x, which is always between 0 and 360. An upward tilt of 10 degrees reads as 350, well outside the range the drag clamps to (the test expects clamps at -85 and -3). The first Apply() would then jump. I'll fold values above 180 to negative ones and leave yaw alone. The existing drag test needs its rotation assertion changed to the new Euler order, plus a check that the position equals -3 times forward. A new test should rotate the camera -10 on x and confirm the starting pitch is -10.